When I start a search from the artist browser, the search runs but the main window stays on whatever tab was open, so I can't see the results. It should switch to the search tab first. Also, closing the main window should end the program even if the artist browser was opened earlier and then closed.

Right now artistBrowser.SearchForArtist and SearchForTracks are wired straight to mainWnd.searchForArtist and mainWnd.searchForTracks. Nothing brings the search tab forward. I'll wrap each one in a lambda that first calls mainWnd.relayout(TabTypes.TT_SEARCH) and then runs the search. Putting the tab switch at this wiring point keeps the browser unaware of tabs. Changing searchForArtist itself might affect other callers, which I still need to check.

The second problem is shutdown. The artist browser only hides when the user closes it, so its window probably stays in the application's window list. Under WPF's default OnLastWindowClose, closing the main window then leaves the process running. Setting app.ShutdownMode to OnMainWindowClose right after creating the Application ties the program's lifetime to the main window. I need to confirm that mainWnd really becomes Application.MainWindow. A manual check should cover both: a search from the browser lands on the search tab, and closing the main window after using the browser exits the program.